The HUD has a wing button, but clicking it does not open a wings panel. The click falls through to the default handling instead. Players need it to open a wings panel that lists each wing in their bag as its own cell, with the name and quality glow shown, and tapping a cell should open the item tip for that wing. Today there is no way to browse owned wings from the HUD.

Right now ItemButton_Click turns the button name into a message type using a chain of ternaries. HeChengButton maps to 1793, XiangQianButton to 1795, MallButton to 2304 and MedalButton to 22272. Any other name, including the wing button, falls to 258, which is the 洗点 (point reset) case, so the wrong panel opens. I'll add a 15104 case (WING << 8) to that chain and to the message switch. Big(Open(WING, ref WingPanelObj)) handles it, the same way the mall and medal entries are set up. The panel-reference lookup also needs a WING case that returns wingPanel, so that Open gets a real slot and not mNoPanel. I'm following the existing pattern instead of special-casing the button, because the tip panel, Big() layering and cleanup already work through these paths. The WingButton check has to come before the final fallback, or it keeps falling through to 258.

The Wing component rebuilds its grid in OnEnable from the bag items that are wing equipment. Each cell is named WingItem plus its bag position, and a tap calls ItemTip with that position. A test should click UIRoot/WingButton and check the cells' labels and quality sprites. It should also check that a cell with no icon loaded yet shows its loading spinner. Finally, it should tap a cell and confirm that the tip panel shows that wing's name and bag position.